The banner edit code is hard to read because several local names don't match what they hold. The id lookups for ad positions and advertisers take a string parameter named `nId`, even though the project's prefixes reserve `n` for numbers. They then call `ToString()` on it anyway. The database updater used when saving a banner is called `ferUpdate`, and the banner id string is `nBannerId`. I'd like these names to follow the project's type-prefix convention, as the neighbouring files are doing. Nobody should have to work out what a variable is from its use. Behaviour should stay the same.

The code today has two lookup methods, `GetSelectedAdpos` and `GetSelectedAdvertiser`. Each walks the `DefaultView` of its data table and compares the `adposid` or `fldauto` column, rendered as a string, with the argument. It returns the matching index, or 0 when nothing matches. Both take a `string` parameter called `nId` and compare against `nId.ToString()`. The save routine for an edited banner builds a `MentorDBUpdater` named `ferUpdate` and fills its `Row` from the grid's edit controls. It saves, fetching the new id for new records, and then rewrites the `a_banzone` rows for the banner using a string named `nBannerId`.

The names are the problem. The project uses type prefixes: `o` for objects, `s` or `str` for strings, `n` for integers, `f` for booleans. `nId` and `nBannerId` claim to be numbers but are strings. A reader who trusts the prefix might think `nId.ToString()` converts a number, when it is really a no-op on a string. `ferUpdate` has a prefix that fits no convention in use, and its meaning is unclear. The other files in this cleanup fix the same kind of thing, such as `strHej`, `dficsi`, `s3` and `strM`. This file should match them.

The fix is renaming and nothing more. The parameters become `sId`, the updater becomes `oUpdater`, and the banner id becomes `sBannerId`. The `s` prefix suits this file, since it already uses `sSQL`. A sibling file with matching lookups uses `strId`, which fits that file's `str` style, so I follow local convention rather than force one spelling everywhere. I also drop the redundant `.ToString()` on the string parameter, because keeping it only repeats the old confusion. I could have changed the parameter type to a number so that `nId` became true, but callers pass strings. The comparison is also string-based against `ToString()` of the column, so changing the type would ripple outward for no gain.

There is one edge case. With `.ToString()` gone, a null argument no longer throws `NullReferenceException` at the comparison. A string compared to null with `==` is simply false, and the column's `ToString()` never yields null, so a null id now falls through to the method's no-match return. I doubt any caller passes null, but the exception path does go away. In the save routine, every column written, the new-record branches and the `a_banzone` delete and insert statements keep the same values and order. Only the identifiers differ.

Renaming a public method's parameter can break callers that pass it by name. These methods are probably called positionally from data-binding expressions in the page markup, but I still need to check the callers before relying on that. Nothing outside the method bodies refers to `oUpdater` or `sBannerId`, so those renames stay inside the method. The other files each carry their own renames and don't depend on these names.

For tests, the lookups should return the index of a row whose id matches the string passed in. They should return the same result as before for ids that are absent. Saving a new banner should still store the generated id and write one `a_banzone` row per selected zone under that id. Editing an existing banner should still save under the row's existing id, with an empty max-clicks box stored as 0.